When a user swipes the cover flow and the scrolling finishes decelerating, the page index update fails (probably with a null reference crash), so the current page never changes. After a swipe settles, the layout's page index should track the page in view.

In the constructor, the DecelerationEnded handler casts the sender `s` to MyCoverFlowLayout and reads ContentOffset and Frame from it. DecelerationEnded is raised by the scroll view itself, so the sender is probably this scroll view, not the layout object. If so, the `as` cast gives null and the page computation throws before PageIndex is compared or updated. The layout is already held in this.CoverFlowLayout, which supplies _RowPadding and PageIndex, so the cast is not needed to reach it.

Since the handler is attached to this instance's own event, I can read ContentOffset.X and Frame.Width directly from `this` and drop the cast. That avoids depending on what the sender is. I could cast `s` to the scroll view type instead, but that adds nothing. The rounding via Convert.ToInt32 and the division by Frame.Width minus _RowPadding stay the same. A test should swipe to another page, let it settle, and check that CoverFlowLayout.PageIndex matches the rounded offset and that nothing throws.